When I create a new tournament in the tournament calendar form (frmTurnierkalender), the record is saved without a tournament number. Other places that create tournaments number them through cTurnierstammdaten. New calendar entries should get the next free number the same way, so they are numbered consistently and can be found and referenced afterwards.

Today VarToTblTurnierstammdaten puts tblTurnierstammdaten into Edit mode when NeuerSatz is 0. It then copies the form controls into the record with DbCtlToTbl: Datum, Klassen, Turnierort and the rest. Nothing sets the Nr field. For a new record, Nr is therefore whatever the table gives it, or empty. I won't write a second "max + 1" query in this form. cTurnierstammdaten already numbers tournaments through GetNaechsteTSDNr, so I create one, ask it for the next number, and write TSD.Nr into Nr with DbKonToTbl. That keeps one source of the numbering rule.

The guard has to be exact. The existing Edit test uses NeuerSatz = 0, so the new step is keyed to NeuerSatz = True. Editing an existing tournament must never renumber it. A test should create a new tournament through the form and check it gets the same Nr that cTurnierstammdaten would hand out. It should also save an existing one and check its Nr is unchanged.